The solver tests and the library-jobs tests each carry their own copy of the setup that creates a scratch folder, starts evriVanEditor as a host does, and opens a new .vck. The two copies are near-identical, and only one of them puts the library's global feature switches back afterwards. The test setup should live in one place and behave the same way everywhere. Every test should leave the library's global switches as it found them.

ResitelTests builds its tree in its own constructor. It makes a GUID-suffixed temp folder and drops an empty bradelix.exe next to the test binaries so the library will start. It then creates evriVanEditor with a missing INI, turns off input visualisation, picks CZ, enables tables and calls NovySouborVck. Its Dispose only deletes the folder. UlohyKnihovnyTests repeats all of this, also turns on charts, DXF and attachments, and in Dispose restores those flags plus DostupnostGenMapSouboru. The only real differences are the folder prefix, whether the host features get switched on, and whether Dispose puts the switches back.

I'll pull this into an abstract base, NovyStromVTestu. It takes a prefix and a bool for the host features and exposes m_adresar, m_editor and m_strom as protected fields, so the tests keep their names. ResitelTests then passes "resitel" and false. The base always snapshots and restores the four switches, so the solver tests now restore them too, which is harmless. The snapshot has to be a field initializer so it captures the values before the constructor changes them. ResitelTests still needs checking to confirm its Pridat only uses the inherited fields. Existing tests should pass unchanged. A useful check is that the flags match their earlier values after Dispose.